The building script is cluttered with explicit float casts wherever an integer storey count or loop index goes into a Vector2 or Vector3 position. The conversion happens on its own, so the casts only add noise to lines that are already long and dense, and they are used unevenly: the first-part offset is passed bare right beside a cast index. I want these spots made consistent and easier to read, with no change to where parts, the camera or flags end up.

Many places in this class build a position from an integer height. They are the initial layout of the building slots in the loop over `transform.childCount`, the camera position in the reward branch, the camera-follow code once `buildingPartCount > 3` and the placement after it, the side-to-side motion in `MoveBuildingPart`, the spawn in `SpawnBuildingPart`, and the repositioning after a drop, including the combo loop that stacks extra storeys. Each one wraps `buildingPartCount` or the loop index `i` in `(float)` before passing it to `new Vector2` or `new Vector3`.

These casts do nothing. `buildingPartCount` is probably an int: it is assigned from `transform.childCount - 1` or from `1 + InstanceBuild.GetFirstPartOffest()`, and elsewhere it is cast to float before use. `i` is an int loop counter. C# converts int to float implicitly, and the Unity vector constructors take float parameters, so the compiler inserts the same conversion with or without the cast. The code is inconsistent too. In the slot layout, `InstanceBuild.GetFirstPartOffest()` goes straight into `new Vector2` in the same expression where `i` is cast. Readers are left wondering whether the cast guards against something, such as integer division or an overload choice, when it does not.

My plan is to drop the `(float)` everywhere it appears on these constructor arguments and leave every expression otherwise as it is. I could instead change the type of `buildingPartCount` to float so no conversion happens at all. But it is a count: it is compared with `> 3`, incremented, and mixed with child indices, so a float type would make those uses worse and would mean touching more code than this tidy-up needs. I could also pull out a helper that builds the height vector, but the call sites differ in their x component and in whether they write `position` or `localPosition`, so a helper would not read any better than the plain constructor call.

I need to check that nothing changes meaning. No cast here sits inside arithmetic that would otherwise be integer math. Each one wraps a lone variable given directly as a constructor argument, so removing it cannot turn a float division into an integer one. The x arguments, such as `Mathf.Sin (partTransition) * PART_MOVING_SIZE` and `middle - lastPartPosition.x / 2`, are already float and stay as they are. Overload resolution still picks the float constructors, since no integer overload competes. In the ternary in the slot loop, both branches are still `Vector2`, so the conditional type is fine. Precision loss in the int-to-float conversion would only appear far beyond any realistic building height, and it happened identically with the explicit cast.

Nothing else should need to change. The comments above these lines describe heights, such as slot i resting at height i and extra storeys placed at the current count height, and they stay accurate. Because the conversion was implicit anyway, callers and serialized data are unaffected. It is still worth a quick search of the rest of the class for leftover casts of the same kind, so the style ends up uniform.

Since this is meant to be a pure cleanup, a test should confirm identical behaviour rather than anything new. After initialisation, slot i for i greater than 1 should sit at y equal to i. In reward mode the camera y should equal `buildingPartCount`. After each spawn and each drop, the active part's local y should equal `buildingPartCount`. The camera y should follow the count only once it exceeds 3. A play-mode test that spawns and drops a few parts and compares these values would catch any slip.